When a zero-mode review is re-run or reset while a force decision is still pending, the session first builds a final report that is immediately thrown away. That is wasted work. Starting a new review or resetting should simply discard the pending decision.

Today ReviewAsync checks whether Stage is ForceDecision and, if so, calls _session.FinishWithoutForcing(). That moves the session to Report, so the next check sees Report and calls _session.Reset(). Reset() in the view model does the same thing, calling FinishWithoutForcing before Reset. In both places a report gets built only to be wiped a moment later. I'm relying on _session.Reset() already discarding a pending force decision. I still need to confirm that in the session class, because if Reset only clears state from the report stage, skipping FinishWithoutForcing could leave a half-finished decision behind.

If that holds, the fix is to call Reset directly from both ForceDecision and Report in ReviewAsync, and to drop the finishing step in Reset(). I'd keep the stage guard in ReviewAsync so other stages are left untouched. It would be simpler to reset unconditionally, but that changes behaviour for states I haven't reviewed. Tests should check three things. Reviewing from ForceDecision should start a fresh review with no report produced. Reset from ForceDecision should clear Rows and Survivors. The Report path should behave as before.